Each UI test class in the Android test project has its own copy of the "open the app and log in as seller 1" routine. The copies have drifted apart. One waits for the login screen to be shown and another does not. Some wait only for the home screen, and others add fixed `Task.Delay` pauses. The result is flaky and inconsistent. I want one shared way to log in through the real login screen, with a chosen user and password. It should wait until the home screen has really finished loading, or until some other condition the test names, instead of sleeping.

Right now each test class builds its own `Entrar`. It takes `Topo.View` as an Activity, types into `TbxUsername` and `TbxPassword`, clicks `BtnLogin`, then waits. The differences matter. One waits for `tela.Menu != null` before typing and one does not. One waits for `HomeViewModel`, then `Global.EmpresaAtual`, then sleeps 100 ms. The login-failure tests just sleep 100 ms and hope an alert has appeared. Seeing `HomeViewModel` on the stack does not mean its Prepare is done, so tests that touch the home screen or the menu race it.

I'll move this into `Aplicativo`. A static `Entrar(dados)` will start the app and log in. An instance `Entrar(usuario = "1", senha = "abc1", ate = null)` will always wait for the login menu first. Then it waits for `ate`, or by default for the home screen to be ready. For "ready" I need a signal the view model already produces. The comment there says the end of Prepare switches on `_timerVerificaDeslogar`, so I'll read that timer's `Enabled` by reflection. A small `Campo` helper will walk up base types, because the field may be declared on a parent class. The same helper replaces the `Task.Delay` after opening `FuncionarioViewModel`: the test waits for `_config` to be non-null. One risk is that `Campo` loops past `object` if the field name is wrong. It would fail with a null reference rather than a clear message, which is acceptable for test code.

The callers change with it. The client tests and the shell tests call `Aplicativo.Entrar`. The client tests' and the login tests' `Cadastro` helpers reuse `ShellTests.Cadastro` for company, configuration and seller. The rejected-login test becomes `Recusado`, which waits until `UserDialogs.Mostrados.Count` grows. Existing tests should stay green without fixed delays, and a refused login should finish as soon as its alert shows.